The UI test suites each repeat the same long command strings for common actions: confirming a dialog, opening a menu tab, tapping at a point on a panel, and reading a table string or a common label. Several test classes also keep their own private copies of these helpers. This makes the tests noisy, easy to get wrong, and tedious to update when a UI path changes. The suites should share one set of these common steps so that each test reads as a sequence of intentions. No test should change what it checks.

In the tutorial test, confirming a window is spelled out as a raw click on the common root's OnConfirmWindowYes. Opening a tab builds the ClickMenus path with string concatenation. First() calls DataTableManager.GetTableString directly. The bag, settings and component tests do the same. BagTests and SettingsTests each define their own Menu helper, with different parameter types, string in one and int in the other. BagTests also keeps its own S, PressOn and Tap. Press/click/release sequences are written out by hand. Nothing is broken, but the duplication drifts.

I want to put these helpers once on TestGame: Yes, Menu taking an int, S, a TapAt that presses at a path or position then fires a panel handler and releases, and readers for the confirm window, float hint and common hint labels. Each test file then pulls them in with `using static TestGame`. Calls then read without a prefix on every line, unlike ReadDialogue and Active, which are still called as TestGame.ReadDialogue and TestGame.Active. Another option is to make every class call BagTests.Menu and similar. That couples unrelated suites, so I am not doing it. In this file the change is small: First uses S, and the three confirm clicks and the menu click become Yes(p) and Menu(p, 2).

Name clashes matter once the statics come into scope. BagTests must drop its local Confirm/CommonHint/FloatHint constants, and SettingsTests its Hint constant, so they don't shadow the new helpers. M and C here still have to resolve the way they did before, and I should check that. The tests themselves are the check. They should pass unchanged, which pins down that the helpers issue exactly the same commands as the old strings.